When only one of the fan open and close times is filled in, the protection settings still send a fan control group. The empty time gets converted anyway, and the device receives a half-specified fan setting. The group should be sent only when both times are present.

Right now the code builds a TProtoFanCtrl whenever FanOpenTime or FanCloseTime is non-blank. The comment even admits that the other time may be blank when it is converted. Both fields are passed straight to SystemUnit.ToDisplayValue with the IntervalIndex unit and cast to UInt32. So a blank value goes through the conversion and ends up in OpenTime or CloseTime, probably as zero or whatever the converter returns for empty input. That leaves a fan group that is half the user's input and half a default.

The cleanest fix is to require both fields, turning the "or" into an "and" and rewriting the comment to match. I could guard each assignment separately instead. But the open and close times only make sense as a pair, and the other optional fields here are already all-or-nothing per group. Tests should cover three cases. With both times set, the fan group is built. With only one set, it is absent. Whitespace-only input counts as blank.